The block-model hook that attaches OssuaryVisual to ossuary models reads awkwardly. It casts _ebcd.transform to Transform, and to Component, when it already is one. Please tidy it so the intent is plain while the behaviour stays the same: only models with a "body" child get the visual.

Right now the guard checks `_ebcd?.transform as Transform == null`. Then it calls GetComponent and gameObject through `((Component) _ebcd.transform)`, casting twice. The transform is already a Transform, so the `as` does nothing, and neither does the upcast to Component, because Transform inherits those members. The casts only add noise, and they suggest some type uncertainty that isn't there. I'll compare `_ebcd?.transform` to null directly and call GetComponent and gameObject on the transform itself. The null-conditional still covers a missing _ebcd. The Find("body") check and the get-or-add of OssuaryVisual with Pos = _blockPos stay as they are.

One edge case to keep in mind: `??` after GetComponent skips Unity's overloaded null check, so a destroyed-but-present component could count as non-null. That was already true before and is not something I'm touching here. Same goes for the `== null` on the transform, which keeps Unity's operator. Any test should confirm that models without a body child get no component, and that calling the hook twice reuses one OssuaryVisual.